Several test classes each repeat the same steps: the title-to-main-menu key sequence, which closes the first visit's mission notice, and the pattern of asking SceneManager for a scene and then waiting a second. When the game's flow shifts, every copy must be edited. The tests should share one definition of each step, so that a change is made in one place.

Right now MainMenuTests, GameSettingTests (through a private static ToMenu), ContentsTests and MatchModesTests each spell out "wait 1", "press TouchStart", "wait 1", "press TouchOK", "wait 0.1". Some of them then go on with extra presses. Separately, ContentsTests, MatchModesTests, ScoringTests, MissionTests and CharaSelectTests each call MonoBehaviourSingleton<SceneManager>.I.ChangeScene and follow it with game.Do("wait 1"). The Game helper is the shared place every test already uses, so both belong there. GameSettingTests' local helper is the obvious seed, but keeping it private leaves the other copies in place.

For the menu step I'll take trailing steps as params and concatenate them onto the fixed prefix with LINQ. That way callers like the tournament test stay a single Do call, and their returned output is still what the final step printed. Open returns nothing, because no caller uses the output of the wait. The existing tests, unchanged in their assertions, pin the behaviour down.